The domain list adaptor and its related code still carry leftovers from untyped collections. These include casts to Domain, Variable and ElementList that the typed lists already make needless, throwaway locals that only hold a dialog result or swap value, and a misleading index name. This is cleanup for readability, with no change in behaviour.

In the domain adaptor, ItemAdd and ItemModify store the result of ShowDialog in a local DialogResult and then compare it to OK. That local is never used again. The move method copies t into a variable named swap, which adds nothing because t already holds the value. The exclusion loop also casts _project.DomainList[idx] to Domain, and the indexer on that list probably already returns Domain. Since d.VariableList.Count compiles with no further cast, the cast can be dropped. I'll compare ShowDialog() directly, assign t straight into DomainList[from], and remove the cast. Each of these must keep the same semantics, including the final SortByDomain call after the move.

The same pattern shows up elsewhere, so I'll fix it at the same time. The variable dialog casts Get(...) to Domain, the variable-list adaptor casts an indexer result to Variable, and the main form casts the lists to ElementList when it builds DialogAutoCreate. The form also declares an unused toolBarButton. In FromExcel I'll rename indexVarList to domainIndex, because it indexes DomainList. No tests should change. A build with no errors, plus an unchanged add, modify and reorder flow, is the check.